The KM optional (trigger) settings screen no longer builds against the updated application services. Several service calls now expect different arguments, and type inference on the monitoring-device service no longer resolves for these calls. Reading optional settings, writing them to a password-protectable KM, and checking or applying trigger-setting changes should all work as before, with the behaviour made explicit where the services now require a choice. This matters because the KM settings screens are part of a wider alignment across the application, and the build is blocked until every caller agrees with the new service surface.

Today the trigger-settings view model reads optional settings through communicationService.ExecuteCommunicationWithUserInteraction, passing only the communication task and a cancel callback. It writes through secureCommunicationService.WriteForPasswordProtectableDevice and discards the returned task with a discard assignment. It also calls monitoringDeviceService.NeedTriggerSettingsChangeConfirmation and ModifyTriggerSettings without type arguments. The sibling initial-settings view model in the same namespace is being aligned in the same way. Its read call gains a trailing false, and its NeedInitialSettingsChangeConfirmation calls become NeedInitialSettingsChangeConfirmation<Km>. So the services probably now take an extra boolean and generic parameters that the compiler cannot infer from km alone.

I mirror the sibling exactly. The read call gets false as its new trailing argument, matching the initial-settings read. The write call gets true. That looks like an "is write" or "notify" style switch, but I should check what the parameter means before committing to that value. The write call also loses the discard assignment. That suggests WriteForPasswordProtectableDevice may no longer return a task, though it still needs a look. If it still returns one, removing the discard only changes how it reads. The two monitoring-device calls get an explicit <Km>. I prefer explicit type arguments to casting km, because the other call sites use the same form and it keeps the intent obvious.

Nothing in the cancel flow changes. The same cancelId is passed to both the operation and the Cancel callback, and the error branch still clears IsTriggerSettingsCompleted. A test should check three things. A failed read still marks trigger settings incomplete. A confirmed change calls ModifyTriggerSettings<Km> and raises Updated. A declined confirmation raises Updated without modifying anything.